The rule that decides whether a dashboard graph report is visible to the current user is written out three separate times. It appears twice in the code that lists reports and once in the code that fetches a single report's data. If someone edits one copy and not the others, the report list and direct data access can disagree about who may see a report. The rule should live in a single place that all of these paths share, and visible behaviour should not change.

Today the listing code builds two collections from the query result. `o[p]` holds the reports where at least one `ReportAccess` link from `UsersGroupLinks()` has a `UsersGroup.PrimaryKey` contained in the caller's `accessLevel`. `reportsToExlude` holds the ids of the reports where no link matches. `GetGraphReportData` repeats the same lambda and throws `UnauthorizedAccessException` when it fails. These are three copies of one predicate. The list and the exclusion set have to be exact complements, and the data endpoint has to agree with the list, otherwise a report could appear in the list but be refused on open, or the reverse.

I plan to pull the predicate out into a private static helper that takes the report and the access-level `List<Guid>` and returns whether any linked group is in the list. All three call sites will use it, with the exclusion filter simply negating it. The helper is static because it uses no instance state. I'm passing `accessLevel` in as an argument rather than reading it inside the helper, because the two callers get it in different places. The `(Guid)` cast on the primary key stays as it is. A report with no links stays invisible, as it is now, because `Any` on an empty sequence returns false.

This is a behaviour-preserving refactor, so tests should pin down the current behaviour. A report linked to a matching group appears in the list and its data loads. A report with non-matching links, or with no links, lands in `reportsToExlude`, and fetching its data throws the unauthorized exception.